The test harness can only drive and tear down the one KuchibiGame that a GameDriver builds for itself. We now want tests for games other than the main one, such as the crash screen that opens after an unhandled exception. Those tests need to step that game frame by frame on the game thread, with input events pumped and queued graphics work run, and then dispose it cleanly. The next game in the same test run must still start normally, audio included. Without this, the crash screen and its BACK-to-exit path cannot be tested at all.

Right now GameDriver caches, in its constructor, the private Platform object of its own Game and the SdlRunLoop method reflected from it. Its per-frame step invokes that cached method, calls RunOneFrame, then runs the queued graphics work. Dispose releases the virtual controller and disposes the game on the game thread. It then resets SoundEffect's static _systemState, because MonoGame shuts OpenAL down but leaves it marked as started. All of this is tied to the instance's Game field, so a test holding a CrashDebugGame has no way to step it or to shut it down with the OpenAL fix.

I plan to lift both pieces into public static helpers that take any Game. The step helper looks up Platform and SdlRunLoop through reflection on each call and drops the cached fields. The Platform field is looked up on typeof(Game), and SdlRunLoop on the runtime type of the platform, so this works for subclasses too. The per-frame reflection cost is small next to a frame in a test. Caching per game instance would add state for no real gain. The dispose helper runs Dispose on the game thread and resets the audio state. The instance Dispose keeps releasing the virtual controller and then calls the helper, and its save-folder cleanup stays where it is. The static step method does not marshal to the game thread itself, so callers must wrap it in OnGameThread, the same way the private step is already called.

CrashDebugGame probably needs gamer services so that player one's controller exists for BACK to work. A test should then do three things. It builds the crash game on the game thread and steps it a number of frames through the static helper. It presses BACK and checks that Exiting fires. Finally it disposes the game through the static helper, so that a later game in the same run still starts its audio.